When I drag the left or top edge of the selection rectangle past the image border, the rectangle gets clamped to the edge but keeps its width or height. The opposite edge then jumps outward. Dragging past the border should pin that edge at zero and leave the opposite edge where it was.

Right now the drag handler in the overlay clamps the rectangle by setting rect.X to 0 when it goes negative, and rect.Y to 0 in the same way. When the user is moving the start edge (changeXStart or changeYStart), X and Width have been adjusted together, so the right edge stays fixed. Forcing X back to 0 without touching Width moves the right edge right by the overshoot, and the vertical case does the same to the bottom edge. When the whole rectangle is being moved rather than resized, shifting it back to 0 with its size unchanged is correct, so the fix applies only when the start edge is being changed.

The fix adds the negative offset to Width or Height before zeroing X or Y, which keeps the far edge in place. The existing checks that follow still apply: the Width <= 10 minimum and the Height <= 0 check. A test should drag the left and top handles well past zero and confirm the right and bottom edges don't move. It should also move the whole rectangle off the edge and confirm its size is unchanged.